The server contacts RPC schema and the client contact model have been reworked. Contacts now carry a server UID, a changeset ID, richer name fields, organization, favorite, voicemail and park flags, and a default phone number instead of an "image source" number. Images are identified by server IDs and hashes. The server contact datasource still reads the old JSON fields (source index, initials, office and home addresses, raw image bytes) and edits the old contact store directly, so it no longer fits. It should build, update, compare and delete server contacts and images using the new contract, so synchronization keeps working.

Today `BuildServerContact` resolves the owning account from `data.Source` and copies initials, complete name, office and home addresses and `EmailAddress1` into `ContactParameters`. It then constructs a `ServerContactData` itself. `AddFirstPhoneNumber` uses `ImageSourceIndex` to pick a phone number and calls `SetImage` with the matching parameter. Image handling looks at `ImageBytes.Length`, `IsImageEmpty` and an image format enum. "Unchanged" is decided by base64-encoding the stored bytes and the received bytes and comparing the strings. Deletions go through `Datasource.DeleteContact` and `m_Contacts.DeleteContactData` or `m_Contacts.DeleteAccount`.

None of this matches the reworked RPC types. `JSONContact` now exposes `SourceAccountId`, `Uid`, `ChangesetId`, middle name, prefix, suffix, nickname, `OrganizationName`, the favorite, voicemail, park and set-image flags, `SourceGuid` and a `DefaultNumberIndex`. The image object carries `Uid`, `Base64SizeInBytes` and `OriginalHash`. The sibling code already reads `spResponse.Contacts`, `UpdatedContacts`, `CurrentChangesetId` and `ServerUid`, and it calls `AddOrReplaceImage` and `ClearDirtyFlag`. This file has to speak the same vocabulary, or the build breaks and the change tracking through `ServerUid` and `ChangesetId` never lines up.

I'll map each field straight across and stop copying the address and email fields, which have no counterpart in the new JSON. The account now owns its contacts. So instead of constructing `ServerContactData` directly, I let `sourceAccount.AddServerContact(contactParameters)` create and register it. Likewise, deletions go to `RemoveDeletedContact` and to `ServerSourceAccountData.RemoveContact`, and account removal goes to `RemoveSourceAccount`, instead of reaching into `m_Contacts`. The upload path already reads `account.RemovedContacts` and calls `CompleteRemoval`, so removal has to run through the account for that bookkeeping to see it. If a contact's `Source` isn't a `ServerSourceAccountData`, the null-conditional call just does nothing. I'll keep that in mind rather than throw.

`DefaultNumberIndex` keeps the old bounds logic. -1 means "none". An index greater than `PhoneNumbers.Length - 1` is traced and ignored, and otherwise the matching parameter becomes `DefaultNumber` instead of an image. The trace text there still talks about an image, which may be worth tidying later. For images, a missing image or `Base64SizeInBytes == 0` counts as removal, and the cache is reset only when `Image.HasImage` is true. Otherwise I register a placeholder carrying the server image ID and empty bytes through `AddOrReplaceImage`, and the real bytes come in the later image batch. Comparing `Image.UniqueId` with `OriginalHash` avoids base64-encoding whole images just to test equality. Both sides fall back to an empty string, so "no image" on both ends still counts as unchanged.

Smaller renames follow: `SourceName` in the limit trace, `ServerUid` when collecting IDs for image requests, `SetContactIds` on the image request, and `ContactImages` on its result. `ProcessUpdatedContacts` now walks `DeletedContacts`, and `IsSourceAccountLimitReached` is expressed through `ContactGroup.Shared` instead of comparing import types. I should check both against how the server actually reports deletions and shared accounts. The RPC definitions, `ContactParameters`, `ContactImageParameters` and the account class need the matching members, and other callers of the removed `m_Contacts` methods probably need a look.

Tests should check several things. A JSON contact with a known `SourceAccountId` yields an account-owned contact with `ServerUid`, `ChangesetId` and the new name and flag fields set. An unknown account returns null. The default number is chosen correctly for -1, out-of-range and valid indices. Matching hashes skip the image fetch, while an empty or absent image resets a contact that had one. Deleting a contact leaves it in the account's removed set for upload.